When the lorvaDex client dies in the middle of a session, the student loses the open course document and the page notes they wrote, and nothing brings them back. After logging in again, the interrupted session should reopen by itself. That means the saved document comes back under its window title with its notes and with the course and schedule selection restored, and the leftover recovery copy is then cleaned up. There is also no test covering this path.

The test class already runs jobs through Host.Run with a _Prepare hook that can seed the registry, the work directory and the login dialog. Probably the client keeps per-user working files in a folder named by the Base64 of the user name under the temp path, which is what f.username_64 points at. For recovery I have to assume certain leftovers from a crash. There is a rec.sav copy of the PDF and a rec.note file holding the telnoNorView page XML. There is a course.tmp line giving the tmp path, the original file name and the window title, and a coursex.tmp giving course id and schedule id. I need to check that the startup code in Form1 actually looks for these after SignIn succeeds. If it doesn't, that logic has to be added or fixed there and not just asserted here.

The test should pin down four things. First, exactly one MDI child opens, titled "Recovered". Second, its RichTextBox1 shows the note text for page 1. Third, g_courseid and g_courseschid are restored to C001 and 101. Fourth, no *.sav remains afterwards, so a second login won't recover the same session twice. I seed from the stub server's docs so the file is a real PDF the viewer can open. Using Single() also catches duplicate windows. One thing still needs a check: Host.Work has to map to the same temp directory that Path.GetTempPath() resolves to inside the hosted run. If it doesn't, the final assertion passes without testing anything.